When a notification with an empty payload (no flow type and no object id) is opened, the app should not break or land on a meaningless page. It should just fall back to the main workbench page. Today only well-formed alarm and work-order notifications are covered.

The notification-opened handling already routes an event payload to the alarm detail page (EventOnePage) and an incident payload to the work-order view (ViewOnePage), and the existing test checks both. A payload of just "{}" carries neither flowtype nor objectid. The handler probably assumes those fields are there, so it may end up on a blank detail page or throw instead of doing something sensible. I want an empty or unrecognised payload to land the user on MainPage, the 工作台 workbench, rather than trying to open a detail screen with no id.

I'm choosing the workbench fallback over ignoring the tap because the user tapped a notification and should always arrive somewhere useful. A missing or null field should follow the same path as an unknown flow type. In the existing test I'll add a third "notify opened {}" step and assert that screen s[8] contains "== MainPage: 工作台". I'll leave the two existing routes untouched, and the assertions on s[6] and s[7] confirm they still work.